The designer's registry persister overrides `Start2`, but the persistence base it extends uses `Start`. It also refers to persistence types such as `PersFlags` that live in the WebForms internal namespace, so the designer code does not line up with the shared persistence contract. Registry-based designer persistence needs to build and behave like the other persisters.

`RegistryPersister` opens the requested subkey in its constructor. `OpenSubKey` returns null when the subkey is missing, so `current` may be null. Its start override, currently named `Start2`, then returns false without doing anything. The persistence base and `IPersistBase` that the designer relies on seem to sit in `DravoTec.WebForms.Internal`, and the entry point is named `Start`. The WebForms-side registry persister is being renamed to `Start` in the same way. A `Start2` override therefore has nothing to override, and `PersFlags` does not resolve in the `DravoTec.Designer` namespace.

I'll rename the override to `Start` and keep the same signature and the same null guard. I'll import `DravoTec.WebForms.Internal` instead of fully qualifying every type, which matches the other designer files getting the same using. The constructor comment mentions `Start2` and needs updating as well. Any remaining callers of `Start2` still need a check. A test should confirm that `Start` returns false when the subkey is absent and proceeds normally when it exists.